Looking up an embedded .resources file by its short name fails in the resource lookup helper. The search matches names that end in the given name only, so a compiled resource named with a ".resources" suffix is never found. Lookups by base name should locate these resources, first in the type's assembly and then in loaded assemblies.

Right now the helper first searches pType.Assembly.GetManifestResourceNames() for a single name ending in "." + resourceName, compared case-insensitively. If nothing matches, it walks every non-dynamic assembly in AppDomain.CurrentDomain and runs the same test. Compiled resource blobs carry a trailing ".resources" in their manifest name. So when a caller passes the base name, as a ResourceManager-style lookup expects, the suffix check never matches and result stays null. I will append ".resources" to the suffix in both places, so the first-assembly pass and the fallback pass stay consistent.

There is a tradeoff. Callers who currently pass a full name that already ends in ".resources", or who look up non-.resources embedded files through this path, will stop matching. I need to check the call sites. SingleOrDefault still throws if two names share the suffix, and appending ".resources" does not remove that risk. A test should embed a resource, look it up by base name in any casing, and assert the full manifest name comes back. It should also cover the fallback to another loaded assembly.